Decrypting an encrypted file into memory with CryptTripleDES does not work. The two-argument DecryptFileToStream forwards to a three-argument form that takes an explicit init vector, and that form does not exist. The default init vector also does not meet the helper's own rule of exactly 8 or 16 characters. Callers should be able to decrypt a file straight into a readable stream, using either the default or their own init vector. A missing file, an empty file, or a bad key or vector should each fail with a clear error.

The two-argument DecryptFileToStream calls DecryptFileToStream(fileName, key, GetKey()), but there is no overload with an explicit init vector. I want that overload next to the other file-based decrypt methods, built from helpers the class already has. It checks its arguments in order: the file name is neither null nor empty, the file exists, the key is present and passes IsValidKey, and the init vector is present and passes IsValidInitVector. Each check fails with the matching message from the d string table. Then it reads the whole file into a byte array. An empty file raises InvalidDataException. Otherwise the bytes go through the existing byte-array Decrypt, and the result is written into a MemoryStream that is rewound to position 0 before it is returned. Reusing Decrypt avoids a second cipher path that could drift from the byte and string versions.

The default vector comes from GetKey(), which builds a SecureString from a fixed string. That string is 19 characters long, and the documented rule allows exactly 8 or 16. I am cutting it to 16 characters. Data that is already encrypted with the default vector probably needs a look, because changing the default could change how earlier output decrypts.

On Mono, a cipher text of the wrong length is reported as ArgumentException rather than CryptographicException. The rights-management password setter, which checks whether a value is already encrypted, therefore has to catch both.

The tests should pin down these cases. A file round-trip through the stream decrypts to the original bytes, and the returned stream is at position 0. A missing file throws FileNotFoundException, and its message contains the path. An empty file throws InvalidDataException. A different valid key does not recover the data.